In IsChoosedItemIsUsing, the result flag is named ffi, which says nothing about what it holds. Anyone reading or maintaining the method has to trace the loop to learn it means "the chosen item is in use by this method". The name should say so, and the behaviour must stay the same.

IsChoosedItemIsUsing opens strNewMethodXMLPath with an XmlReader. It sets a local bool, ffi, to false, then reads through the nodes. Once it reaches an Item element whose Name attribute equals choosedItem, it sets the flag to true and breaks. It then closes the reader and returns the flag. The logic is fine. The only problem is the opaque name ffi, which hides the fact that the flag answers "is this item used". I plan to rename it to isUsed, which matches the method's question.

This is a local rename, so there are only three places to touch: the declaration, the assignment inside the loop, and the return. Nothing outside the method refers to the local, and the public signature and semantics do not change. I'm not touching the reader handling or renaming the method itself, because that would affect callers. Existing tests of IsChoosedItemIsUsing should pass unchanged. The true case is an item present under the chosen method, and the false case is an item that is absent.